The checklist view's split layout check doesn't build. It tests the device orientation against landscape and flipped-landscape values that the project's orientation enum doesn't offer, and the bare `Orientation` name may resolve ambiguously. Landscape phones and non-phone devices should still get the side-by-side split width.

On every size allocation, the view compares `DeviceOrientationService.CurrentOrientation` with `Orientation.Landscape` and `Orientation.LandscapeFlipped`. It applies the split width when either matches or when `Device.Idiom` is not Phone; an allocated width of 800 gives each side 400. The project enum in `Utils.Enums` only has `LandscapeLeft`, `LandscapeRight`, `Portrait` and `PortraitUpsideDown`. The bare `Orientation` name probably also clashes with another type in scope. I qualify the name as `Utils.Enums.Orientation`. I also give the enum alias members, `Landscape` and `LandscapeFlipped` mapped to left and right, plus a `FlippedLandscape` spelling. I prefer that to rewriting the check to left/right because other code probably uses the landscape names too.

Aliases share underlying values, so any `switch` that lists both an alias and its target would get duplicate case labels. I still need to look for that. Other files are also being fixed so the build goes through. A test should pin that both landscape directions split the width, portrait on a phone does not, and a tablet splits in any orientation.